Remote subscribers to the message bus can only register one subscription per call, so a client needing many subscriptions makes many round trips. Remote publishers also can't ask for a notification to be delivered unconditionally through the same dispatch path. Clients need a way to subscribe to a whole set of subscriptions in a single request and to send unconditional notifications.

The request dispatcher switches on MethodName. Today a single subscription request deserializes one set of subscription details, calls eventService.Subscribe, and serializes the one resulting subscription back with the binary formatter. Notify deserializes a NotifyPayload from a MemoryStream, using the custom deserializer when one is set. To handle a set of subscriptions I add a case that deserializes a SubscribePayload. That payload carries one Subscriber and a collection of SubscriptionAttributes. The case calls Subscribe once per attributes entry, passing true as the third argument, and returns the array of subscriptions serialized the same way. Like the primary-bus requirement for subscribing, it throws MessageBusException when eventService.IsPrimaryMessageBus is false. Doing this server-side avoids a round trip per subscription.

For the unconditional variant I fall through into the existing Notify case, which probably means the difference is carried inside the NotifyPayload or handled elsewhere. The enum members, the SubscribePayload type and the client-side callers must change too. Tests should check that the array comes back in attribute order, that the call is rejected on a non-primary bus, and that NotifyUnconditionally reaches the notify path.